A presenter object currently has no way to get a symbol that can be previewed and edited. Its loaded symbol needs to become that symbol. The geometry should be visible on the preview layer. Every renderer should carry its own editable presenter material, so that editing one part does not change other parts that share a material. The symbol should report its overall bounds. When LOD is off, the LOD geometry should stay hidden.

PresenterSymbol derives from GameObject and already has prepareForPreview, which uses the symbol collection. It also has fields for renderer-to-material and name-to-renderer lookups, a shadow renderer and bounds. What it lacks is a constructor that builds all of this from a loaded symbol. I will add one that takes the presenter object, the loaded GameObject and a lod flag. It reparents the loaded object's children under the new object instead of cloning them, because the caller destroys the source object afterwards. It then walks every renderer, including inactive ones.

For each renderer, I set the layer to "preview_True", the same layer PresEditmode's hitMask uses. A renderer whose sharedMaterial is not already a PRES_Material gets a new PRES_Material copied from it, so shared imported materials are split per renderer. I remember the renderer whose name starts with "shd_" as the shadow renderer. When lod is false, I disable renderers named "x_lod_1…". Bounds start from the first renderer and encapsulate the rest.

One edge case needs care: a symbol with no renderers leaves the bounds at default. A test should check the layer, that each renderer ends up with a distinct material, the shadow lookup, that LOD renderers are hidden only without lod, and that the combined bounds are correct.